The fight test checks too little and assumes too much. It never shows that the on-screen joystick moves the player's boxer. It accepts a single landed jab out of four taps. It expects every fight to go the full three rounds to a decision on points, so a K.O. would break it. It also never shows that the CPU actually lands punches. The test should cover movement, every jab landing, and the CPU fighting back, and it should pass however the fight ends.

Right now the test stops the CPU and taps at 900,300 four times, waiting 0.5 between taps. It then asserts only that the enemy's health ratio fell below 1 and that playerSuccessHits is above zero. After that it restarts the CPU and waits up to 140 s for "EXP. POINTS". It also requires "Round: 3" in the shown text and three non-null entries in roundsData. Those last two checks encode a decision on points. A K.O. is a legitimate way for the fight to end and would fail them.

I first want to drive the joystick. I press touch 5 at 100,200, drag it to 100,260, hold for 0.3 s and lift. Then I assert that the distance between Player and Enemy has shrunk. With the boxers closer and the CPU stopped, I can expect all four jabs to connect, so I tighten the hit check to exactly 4. For the CPU phase I keep the same wait for "EXP. POINTS" and drop the round-count assertions. Instead I sum enemySuccessHits over the non-null roundsData entries and require it to be above zero. That holds whether the fight ends by K.O. or on points. Walking probably sets off the footprint sound for the first time, so the scene setup that wires FootPrints to its sound source still needs a look.